Several small reliability problems need fixing. Cancelling a scheduled task writes the whole in-memory copy back over the stored one, and it does so even if the scheduler has already started that task. An export in progress picks up device name or selection changes made after it began. The tray notification's cleanup timer may never fire, so the icon can linger. The from/to time fields accept inputs such as "7" or "1.02:00:00" and shift the date by whole days. Each should behave as the user expects.

Right now, cancelling a task sets `task.Status` to Cancelled on the object passed in. It then loads the stored list, finds the entry with the same Id, and replaces that entry with the passed-in object. There are two problems with this. Any field that differs between the UI copy and storage is overwritten. More important, if the scheduler has moved the stored entry out of Scheduled since the UI last loaded, the cancel stamps it Cancelled anyway. My fix is to write only if the stored entry is still Scheduled, and then change only its Status. The in-memory object still gets Cancelled, but `LoadScheduledTasks` reloads from storage right after, so the list ends up showing the real state. Checking the in-memory status instead would not help, because that copy is the stale one.

`DoExport` already copies host, port, credentials, camera and the password settings into locals before it starts the STA worker thread. Inside `ExportWorker`, though, the JPEG path reads `_deviceName` for the overlay label and `_selectedDevice?.Id` for `GdkExportBridge.RunExport`. The MP4 path also reads `_deviceName`. These reads happen on the worker thread, so edits or a device switch during an export can produce a label or ID that does not match the host and credentials being used. An existing comment even admits the ID can differ. I will capture `deviceId` and `deviceName` in `DoExport` next to the connection values and pass them as new parameters. The blank-name fallback to host stays, and "" remains the ID when no device is selected. Both branches must use the parameter, and the old comment about the live read goes away.

The balloon cleanup creates a `Timer` with a 6000 ms due time and keeps no reference to it. The comment says the callback does not depend on the reference. That misses the point: a timer nothing refers to can be garbage-collected before it fires, which leaves the tray icon visible. I will store the timer in a local that the callback captures, and have the callback dispose the timer after hiding and disposing the icon. The capture keeps the timer alive until it fires, and the dispose releases it afterwards. Keeping a field would also work, but that would tie the timer's lifetime to the view model for no reason.

The time-of-day validation uses culture-dependent `TimeSpan.TryParse`. That accepts "7" as seven days and "1.02:00:00" as a day plus two hours, and either one is then added to the date. I will switch to `TryParseExact` with `hh\:mm\:ss` and the invariant culture, which requires hours, minutes and seconds and does not depend on the current culture. The error texts already say HH:mm:ss, so they stay the same. The hh component probably rejects hours above 23, which matches a time of day. I should check whether any saved or default values use single-digit hours, since they may now fail.

No other code file needs to change. The new `ExportWorker` parameters only need to be passed at the one call site in `DoExport`.

Tests should cover these cases. Cancelling a task whose stored status is no longer Scheduled leaves storage untouched. Cancelling a Scheduled task changes only its status and keeps the other stored fields. Validation rejects "7" and "1.02:00:00" and accepts "07:30:00". Changing the device name or selection after an export starts does not change the label or device ID it uses. The timer behaviour is hard to unit-test, so a manual check that the icon disappears after the balloon is probably enough.